Local variable names in several mobile services and view models, such as `kev`, `so`, `_`, `decr`, `invoke` and `postBis`, are cryptic. They should be renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

In the secure storage read path, `kev` holds whatever `LegacySecureStorage.GetAsync(key)` returns. If it is not null or empty, it is saved in the new format through `SaveSecuredAsync`, and the legacy entry is then removed. The name says nothing about that role. I'll call it `legacyValue`, which shows that it is the old-format value being migrated. The same kind of cleanup runs across related files: `so` becomes `response` in the challenge service, `_` becomes `configResponse` in the quiet hours view model, and `decr`, `invoke` and `postBis` become `decryptedMessage`, `notifications` and `cachedPost`.

This is a pure rename of locals. The blocking `.Result` and `GetAwaiter().GetResult()` calls, the migration condition and the removal order all stay as they are, so behaviour cannot change. I keep `decrMetadata` as is for now. There is nothing new to test, but the existing migration and caching tests should still pass after the rename.